In the foot tilt logic, the static field holding the shared eased tilt value is named `angle2`. That says nothing about what it holds, and it sits right next to the local `angle` it is combined with, so the two are easy to mix up. It should get a descriptive name so the foot rotation code reads clearly, with no change in behaviour.

`angle2` is a static float that every foot instance shares. Each frame it eases 10% of the way toward `velocityAngle`, mapped from 0–1.75 onto 0–50. That value then feeds `RotateAround`. A foot with negative `neutralPos.x` subtracts it from `angle`. The other foot uses `-angle` and subtracts 1.33 times it. Because `angle2` sits beside `angle`, it reads like a second angle of the same kind, when it is really a smoothed tilt driven by velocity. I'm renaming it `smoothedTilt` to match the doc comment, which already calls it "the same smoothed tilt value". This fits the wider cleanup of vague names like `a`, `num`, `s` and `list`.

This is a pure rename. The field stays static, keeps its 0 initial value, and the easing factor, range mapping and 1.33 multiplier are unchanged. It is private to the class, so the uses in this file should be the only ones, though a quick search is worth doing. No new test is needed. The existing foot tilt behaviour should come out identical.